The key-logging overrides in the dockpane read the pressed key through a redundant double cast and hold the base preview result in a temporary before returning it. Make this logging code simpler and easier to read without changing what gets logged or returned.

Both ProcessKeyPreview and WndProc check for CustomTreeView.WM_KEYDOWN, turn m.WParam into a Keys value, and write it with Trace.WriteLine. They do this by casting to int and then to Keys. ProcessKeyPreview also stores base.ProcessKeyPreview(ref m) in returnState only to return it on the next line. None of this is wrong, but the extra steps add noise around what the comments describe as a direct cast of the virtual-key code onto Keys.

I plan to write the cast as a single (Keys)m.WParam in both places, so the two handlers stay identical, and to return the base call directly. The logging still never consumes the key, and the base call still decides whether the preview is handled. I still need to confirm that the shorter cast compiles. It probably still goes through IntPtr's explicit conversion to int, so it probably behaves the same on large WParam values as the current form. No other code needs to change. The only test I would rely on is checking that the trace output for a few keys and the preview result both stay the same.